The tree methods ExpandOrCollapseTreeNode and SelectColumnInTree take a boolean parameter named only "b" or "p2". Callers and implementers cannot tell what true means without digging through the code. The parameters should get names that say whether the call expands or selects.

Right now the SAP GUI player wrapper forwards ExpandOrCollapseTreeNode and SelectColumnInTree straight to comConnector. It passes a bool named b in the first and p2 in the second. The interface that declares these methods uses the same names. Nothing in either signature says which value expands or collapses a node, or whether the flag selects or deselects a column. So every reader has to follow the call down to the COM layer to find out. I'll rename them to toExpand and toSelect, which read naturally as "true means do the action".

This is a rename only, so behaviour must not change. The wrapper still passes the same value in the same position to comConnector. I'll update the interface declaration to match, and also the other implementers, and probably the comConnector method signatures, so the meaning reads the same at every level. C# callers that pass by position need no change. Any caller that uses named arguments (b: or p2:) would break, so I need to search for those.

Existing tests should pass unchanged. If a test is worth adding, it should check that the flag reaches comConnector unchanged: true stays true, false stays false.